The response frame that joins the RUNT key id to the encrypted payload is built in two places, and each one writes the pipe separator as a bare string literal. I want the separator defined once and shared, so both builders stay in step with the receiver's expected format.

Two methods assemble the same frame. Each concatenates `llaveRUNT.id`, a literal "|" and `tramaEncriptada`, then Base64-encodes the result with `ConvertUtils.encodeBase64`. The receiver splits on that pipe to know which key to decrypt with. Repeating a magic string in two places risks one copy drifting from the other. I'll reference a shared `Constantes.PIPE` instead. That probably means adding the constant to the constants class if it isn't there yet, and it must hold exactly "|". Other code that parses or builds this frame still needs a look so it can use the same constant.

The rest of this pass is a cleanup elsewhere: inlined temporaries, dead locals and redundant casts. This edit fits that cleanup and should not change behaviour. A test should check that both methods still produce Base64 of "id|ciphertext". Decoding the output and splitting on the first pipe should give back the key id and a ciphertext that decrypts correctly.